The Scale-up Plan Legacy Waste detail report fails completely when any plan row has an empty numeric figure, such as the daily target or one of the other numeric columns. The export stops and no file is sent, so one incomplete row blocks the whole report. The percentage-of-daily-target cell fails the same way when either the day's processed quantity or the target is missing. Rows with missing figures should export with those cells left blank and uncoloured. Downloaded file names that contain the ULB name should also arrive whole, even when the name has spaces or commas.

Right now the detail export writes the plan columns into the sheet by calling double.Parse on each value's ToString. This covers data-table columns 5, 40, 42, 41 and 43, which go into sheet columns 3, 5, 6, 7 and 8. A DBNull turns into an empty string, and double.Parse throws on it. The comment above these lines already says what follows: the exception falls into the surrounding catch, and the user gets no file at all. The per-day block has the same weakness. dNoo is computed as the day's quantity, dtblDtl.Rows[j][9], divided by the daily target, dtExelData.Rows[i][41], times 100, and then rounded to two decimals. Both operands are parsed without a check.

The fix is to test each of those values against DBNull.Value before parsing it. A null then leaves the cell unset. I'm choosing to leave the cell empty rather than write 0. A zero would claim a target or quantity of nothing when the real answer is unknown, and in the percentage column a zero would be painted red as if the plant had failed. I'm also not switching to TryParse here. The only failure I'm addressing is a null from the database, and a plain DBNull check keeps the existing parse for real values. Non-numeric text would still throw, and that deserves a separate look.

The percentage cell needs more care because dNoo also drives the fill colour. The bands read it after the write: below 50 is red, 50 to 80 inclusive is yellow, above 80 is green. If I keep dNoo initialised to 0.0 and just skip the computation, a missing figure still matches the "below 50" test and gets a red fill. Starting dNoo at double.NaN avoids that without touching the band logic, because NaN fails every comparison. The existing comment already relies on this for a 0/0 result. So I'll guard the computation, the rounding and the cell write together on both operands being non-null, and update the NaN comment to mention a missing figure as a second source. One edge I'm not changing is a non-zero quantity against a zero target. That gives infinity, which compares above 80 and would be filled green, so it probably needs a look later. Column 7 in that block already writes the raw quantity through ToString, so a null there just shows as an empty string and needs no change.

The file name is a separate problem. In content-disposition the name goes in unquoted, built from ddlULB.SelectedItem.Text, so a ULB name with a space or a comma can be cut short by some browsers. Wrapping the filename value in double quotes keeps it whole. I'll quote the fixed "All ULB" variant too for consistency. A ULB name that itself contains a double quote would still break the header, so that's worth checking against the town list.

The sibling reports have the same patterns: the RDF weekly sums, the weekly RDF target, the fresh waste report's plant-master lookup, and the progress reports' download headers. They should get matching null guards and quoted file names so the reports behave alike.

For tests, I want a plan row with a null in each guarded column to still produce a file, with those cells empty. A day where either the quantity or the target is null should leave column 8 empty and without fill. A quantity of 45 against a target of 60 should still give 75 in yellow, and 79.996 should round to 80 and land in yellow. A ULB name with spaces and a comma should come through intact as the download name.